The numeric helper class is reached through the unreadable names tVuE.XVuG, with members such as OVKB and DVKY. Callers like NextIn and PreviousIn cannot tell at a glance that these step an index forward or backward around a list. These call sites should use the readable, descriptively named numeric helpers instead, so the wrap-around intent is clear to anyone reading them.

NextIn and PreviousIn find the index of the given point in handles. They then call tVuE.XVuG.OVKB or DVKY with handles.Count and the index by ref, and return the handle at the new index. From the names alone, nobody can tell that one advances with wrap-around and the other steps back with wrap-around. The same helpers are being moved across the codebase to Utilities.Numerics.NumericExtensions under IncrementWrap and DecrementWrap, so these two calls should follow.

I use the fully qualified global:: form and add no using directive. That fits the other replacements of calls that were already fully qualified, and avoids any clash with names already imported in this namespace. The only change is the name, so behaviour should stay the same. I should still confirm that IncrementWrap and DecrementWrap keep the old edge handling. That matters when IndexOf returns -1 for a point missing from handles, or when the list holds one element. A test should show that the last handle's next is the first, and the first handle's previous is the last.